Several helpers in the Recognizer XML serialization code put a result into a local variable only to return it on the next line. This adds noise with no purpose. The methods should return their results directly, and behaviour should stay exactly the same.

In the generic XML deserialization helper that reads from a stream, the code casts the result of serializer.Deserialize to T[], stores it in serializedData, and returns that. GetRootAttribute&lt;T&gt; does the same thing: it builds an XmlRootAttribute named after typeof(T).Name plus "List", stores it in rootAttribute, and returns it. Neither variable is used anywhere else, so it only adds a line. I am making the same kind of cleanup in the HoP clustering and truncation code, so this file should follow suit.

I am only returning the expressions directly. Evaluation order, the cast, and the root element name stay the same, so the types and failure behaviour do too. A bad cast or a deserialization exception surfaces the same way as before. I am leaving the local rootAttribute in the deserializer alone, because it is passed to the XmlSerializer constructor. The existing round-trip serialization tests should still pass without changes. That is really all a test needs to pin down: the deserialized array matches what was written, and the root name is still the type name followed by "List".